When sound is muted, or a sound event is ignored by the cutoff, the event plays nothing and its completion callback never fires. Anything waiting on that callback can hang forever. Such an event should count as finished right away, so callers always get told.

Right now Execute asks SoundManager.Instance.PlaySound for a source and starts WaitForAudio. WaitForAudio only invokes OnDone inside the source != null branch, after the clip stops playing or changes. PlaySound returns null when the sound is muted or ignored, so OnDone is skipped. The comment even says so. The random-clip event has the same structure, and the sequence event's Stepped mode never raises OnDone at all. Those all need the same treatment.

The smallest fix is to move the OnDone invocation out of the null check. A null source then falls straight through and completes on the coroutine's first run, while a real source still waits for playback to end. I'd rather do this than special-case null in Execute, because keeping it in the coroutine gives a single completion path. I also need to update the comment. A test should pin down that, with sound muted, posting a sound event with a callback sets the done flag after one frame.